When the XML utility prepares a directory, it grants the "Everyone" account full control on everything created inside it. Any user can then change permissions or take ownership of those files and folders, which is far more than the utility needs. We want "Everyone" to keep the ability to read, write, create and delete content in these directories, but not to alter access rules or ownership. The inheritance behaviour should stay as it is today for both files and subfolders. Only the level of rights granted should change.

The current code builds a fresh `DirectorySecurity`, adds three allow rules for the "Everyone" account, and applies the result with `System.IO.Directory.SetAccessControl(path, ...)` inside a try block with a bare catch. All three rules grant `FileSystemRights.FullControl` with `PropagationFlags.InheritOnly`. They differ only in their inheritance flags: `ObjectInherit`, `None` and `ContainerInherit`. As a result, files and subdirectories created under the path inherit full control for everyone. That includes `ChangePermissions` and `TakeOwnership`, which the utility does not need for reading and writing XML.

The smallest fix is to replace `FullControl` with `FileSystemRights.Modify` in all three rules and leave everything else alone. `Modify` still covers read, write, execute and delete, so the utility's own file creation and overwriting should keep working. It drops the rights to change ACLs and take ownership. I could assemble a custom combination of rights flags instead, but `Modify` is the standard named set and matches what the code actually does. I am not reworking the account name, the inheritance and propagation combinations, or the catch block here. This task is only about the rights level. Directories that were already processed keep whatever ACL they were given before, because this code only affects paths it runs on from now on. Any callers that depend on the granted rights still need a look to confirm they never need to change permissions themselves.

A test should create a temporary directory, run the routine, and read the ACL back with `Directory.GetAccessControl`. For each rule belonging to "Everyone", it should check that the rights equal `Modify` and do not include `ChangePermissions` or `TakeOwnership`. It should also check that the inheritance and propagation flags match their current values. A second check should create a file and a subfolder under the path and confirm that the inherited rights are `Modify` there too.